This view subscribes to the asset bundle manager's bundle-info download events in Awake and never unsubscribes. When the view is destroyed, the long-lived manager keeps calling into its stale context. The handlers should be released when the view goes away, so that later downloads don't reach a dead object.

In Awake the view calls SetContext(Context) and then adds Context.OnDownloadBundleInfoFileError and Context.OnDownloadBundleInfoFileCompleted to events on AssetBundleManager.Instance. The comment there even says they are never detached. Start then kicks off StartDownloadBundleInfoFile. The manager is a singleton that probably outlives the view. So after the view is destroyed, its context stays referenced by the events. Any later info-file download, for example one started by a new instance of this view, fires the old handlers too, on an object whose scene state is gone.

The natural counterpart to subscribing in Awake is unsubscribing in OnDestroy, using the same Context delegates, so the pairing is symmetric. I also need to update the comment.

One thing to check is whether AssetBundleManager.Instance can create or throw during application quit, since OnDestroy would touch it then. A test should destroy the view, trigger a download, and assert that the old context receives nothing.